The gauge-related part of ComponentForm imports several DevExpress gauge namespaces that nothing in it appears to use. This clutters the file and suggests dependencies that aren't there. Only the imports the file actually needs should remain, with no change in behavior.

This part of ComponentForm opens a number of DevExpress.XtraGauges namespaces. Core.Compound, Core.Customization, Core.Modeling, Core.Primitive and Win.Gauges.State look unneeded. The code here seems to rely only on Base, Drawing, Model, the Win base types and the circular, digital and linear gauges. Using directives apply to one file only, so the other partial files of ComponentForm keep their own imports and are not affected. I will drop the five directives rather than spread aliases or full type names through the code. Nothing references them, so there is nothing to requalify.

Before removing them, I still need to check two things. First, that no extension method or attribute in this file resolves through one of those namespaces. Second, that removing them does not change which type a short name binds to, for example if the same name exists in both State and Linear. If either applies, the file either stops compiling or silently uses a different type. The check is that the project still builds cleanly. I also want the gauges on the form to render and update exactly as they do now.